The Blade mod's log lines and the names of its effect objects still carry internal design tags such as "D16", "D11.2", "D9", "D7", "D5", "D12" and "D14". Examples are "Blade D16 arrival started" and "Blade D9 swept steel". These codes mean nothing to a player or to anyone reading a log or a scene hierarchy. I want every such message and object name to say "Blade" plus a plain description, such as "Blade arrival started", "Blade Triple Dash phase end" or "Blade Ghost Step incoming". The tests that match on this text must follow the new wording.

Right now BladeFighter logs through Plugin.log and Plugin.Trace with strings like "Blade D16 arrival started at …", "Blade D16 arrival camera handoff t=…", "Blade D16 arrival ended t=… cue=camera/fallback", "Blade D5 lunge swing=…" and "Blade D14 Samurai's Patience full=…". Spawned visuals are named the same way, for example "Blade D9 holographic half shell" and "Blade D9 swept steel". Some tags stand for a feature that already has a proper name. D11.2 is the Triple Dash, D7 is Ghost Step and D14 covers both Samurai's Patience and Phantom Trail. So the fix is to drop the bare code wherever a readable name is already in the text. Where only the code names the feature, I put the feature's name in its place.

I am not adding a log prefix helper or a constant. These strings are scattered interpolated literals, and plain edits keep each message readable where it is written. Everything after the feature name stays as it is: the t=, cue=, reason=, full=/remaining=, phase= and hp= fields, and the "(visual only)" suffix. Tests match on those pieces, so this matters. Code comments such as "D5 lunge:" become "Lunge:" so the codes vanish from the source as well.

The tests check log text and object names through Contains, Named and Single, so each of them must match the new wording exactly. In this run file that means the arrival start, handoff and end lines, the two end paths (t=2.7 with cue=camera, t=3.3 with cue=fallback), and the "Blade Triple Dash phase end" line with its reason=. The other suites need the same edits: the counter, menu intro, Ghost Step and fan-slash tests. Assert.Single on "Blade arrival started" still checks that the arrival starts only once. Named("Blade Arrival") already has no code and stays as it is.